The design view still refers to the object-type names for horizontal lines, vertical lines and pictures by their old spellings. Those names have been renamed in the object model, so the view needs to follow suit and build again. While touching this, the step that flattens the first selected rectangle has a separate problem. It decides whether to zero the height or width by checking whichever object the tracker reports, not the object that owns that rectangle. Line selections should keep zero thickness based on the right object.

The view checks `obj.Type` against `CObject.HLine`, `CObject.VLine` and `CObject.Picture` in several places. These are the rect refinement near the start of the selection handling, the handle-mask choice, and the two places that zero a line's height or width for a single object. The object model now uses upper-case type names; the tests already build objects with `CObject.RECTANGLE`. So the old names probably no longer resolve. I'll switch every comparison to `HORZLINE`, `VERTLINE` and `IMAGE`. The behaviour stays the same: horizontal lines get height 0 and the left/right handle mask, vertical lines get width 0 and the top/bottom mask, and images share mask 271 with page numbers and 2D barcodes.

In the refinement block, the rectangle comes from `arrRectList[0]`, but the object came from `GetObjectByTracker()`. Nothing guarantees the tracker's object is the one behind that first rectangle. I'd rather look it up with `GetObject((int)arrTagList[0])`, since the tag list runs alongside the rect list, than try to keep the tracker in sync. That assumes the tags are integers and the two lists stay the same length. Both need a look where they are filled. If the tag no longer maps to an object, `GetObject` can return null. The existing null check already skips refinement in that case, so the rect is used as is.

Since other files are renamed too, I'll search the project for any remaining use of the old names. A test should check that selecting a horizontal line yields a zero-height rectangle and a vertical line a zero-width one. It should also cover a selection whose first rectangle belongs to a line while the tracker points elsewhere, and show the line's thickness is still flattened.